The Distance value type in Alrinor.Scanning carries more operators than the scanning code uses: binary subtraction, scalar multiplication with the factor on the left, division by a scalar, and the ordering comparisons. We want its public surface cut down to the arithmetic and equality that callers actually use, so the type is smaller to maintain and its purpose is clearer.

Distance wraps a double _meters field. Each operator builds a new Distance from that value or compares the raw doubles. Right now it has addition, unary negation, Distance times factor, equality and inequality, and also binary subtraction, factor times Distance, division by a double, and the four relational operators. I plan to keep addition, unary negation, Distance * factor, ==, !=, and Equals. I will drop the others rather than mark them obsolete, because the aim is a smaller surface and a warning would leave them in place.

Removing public operators can break any caller that uses them. Before I delete anything I need to search the project for Distance expressions that use a - b, factor * d, d / x, or <, >, <=, >= between two Distance values, and rewrite each one. For example, a - b can become a + (-b), and factor * d can swap its operands. Ordering is the tricky part. Comparisons may be hidden inside sorting or clamping logic, and I have not yet checked whether Distance implements IComparable, so those call sites probably need to compare meter values directly. Tests should confirm that the remaining operators still behave the same, and that the project builds with no remaining uses of the removed ones.